In the card view's filter check, the local result variable inside IsFilter is named IsExist. The name is misleading: it suggests the card exists, when it really records whether the card matches one of the enabled attribute filters. It is also PascalCase, which clashes with local naming elsewhere. Please rename it so the method reads correctly. Behaviour must stay exactly the same.

IsFilter starts with a local flag set to false. It then checks the five attribute filters, FIRE, WATER, WOOD, LIGHT and DARK. For each one, if the flag in filterFlg is on and the card's attr matches the corresponding AttrType.ID value, it sets the flag to true. It returns the flag at the end. So the flag means "this card matches an active filter". The current name, IsExist, says something else, and its PascalCase makes it look like a property or type. I'm calling it isFiltered because that name mirrors the method name and follows camelCase for locals.

This is a rename only. I'm keeping the sequence of independent ifs and the false default, even though the checks could collapse into one expression or return early. Restructuring would turn a readability fix into a logic change. The variable is local, so no callers depend on its name. I should still check whether the same IsExist pattern appears in other filter methods, so the naming stays consistent. There is no new behaviour to test. Any existing checks should still show that each enabled attribute filter matches only its own attribute, and that no enabled filters means false.